The board simulators are built with their hardware type names typed out as string literals: "XYZSTP", "XYZDHEAD", "XYZJOYST", "XYZAD" and "XYZGWAY". The same names are probably used wherever real controller boards are identified. If one side changes or a copy has a typo, the simulator reports a board type the rest of the application does not recognise. Nothing catches this at build time. The simulator should take these type names from the project's single shared definition, so that the simulated boards always identify themselves the same way as real hardware.

In InitBoards I build every simulated board: two or three dual-stage boards, the head, the joystick, the ADC and the gateway. Each constructor gets a node address from EnDefaultNodeAddresses and a hardware type as a raw string, followed by a version, a date and the serial number. The stage boards all pass "XYZSTP", and the others pass "XYZDHEAD", "XYZJOYST", "XYZAD" and "XYZGWAY". The node addresses already come from a shared enum, but the type names are loose literals. Whatever code matches incoming board identities to known hardware has its own copy of these names, so the two can drift apart without the compiler noticing.

The project already has ControllerHardwareTypesBase, which exposes members named after these exact types: XYZSTP, XYZDHEAD, XYZJOYST, XYZAD and XYZGWAY. I plan to pass those members instead of the literals. I am not creating a new simulator-only set of constants, because that would just be a second copy that can drift in the same way. The version and date strings stay as literals. They describe this particular simulated firmware, not a shared identity, so they do not need a shared definition.

I should check what ControllerHardwareTypesBase actually holds for each member. Because I pass them straight into a parameter that currently takes a string, they are probably string constants. If they were an enum or some other type, the constructors of SimulateControllerBoard and its subclasses would have to change, and anything that formats the type into a response would need a look. The stage-T board is built only when Properties.Settings.Default.simulateTAxis is set. It gets the same XYZSTP treatment, and its null-slot behaviour in the array stays as it is. The board order and the distinct node addresses that Parse depends on stay unchanged. Since no other code files change, the current constructor signatures must already accept these values.

A useful test builds the boards with InitBoards and checks that each simulator reports the hardware type its real counterpart would. Ideally it runs the simulated identification replies through the same code the application uses to recognise boards, so a mismatch would show up. I would run it once with T-axis simulation on and once with it off, to confirm the identities come out the same in both cases.